The setup UI now switches inputs and tracks recorder state using enum names that our interop enums do not define. For example, the composite radio button handler passes MMDeviceInputType.MMDEVTYP_VideoCaptureInput, and other code expects alternate spellings for video input, TV mode and record state. It also needs a way to name an input's physical connector (tuner, composite, S-Video, RGB, component), plus preview/setup record modes and an "open finished" record state. These should resolve to the same native values the device already uses, so that existing callers keep working unchanged.

Today MMDeviceInputType has only MM_DEV_INPUT_VIDEO, MM_DEV_INPUT_AUDIO and MM_DEV_INPUT_ALL. MMTVMODE has only MMTV_ANTENNA and MMTV_CABLE. RECMMSTATE stops at RECMM_PAUSE = 2, and the record mode enum stops at MMREC_CPTRANDPREV = 3. The new composite handler calls SetDeviceInput with MMDEVTYP_VideoCaptureInput, so it will not compile against these enums. Other code probably uses the alternate names for TV mode, input type and running or paused state as well.

I can either rename the existing members or add aliases. Renaming would break every current caller of MM_DEV_INPUT_VIDEO, MMTV_CABLE, RECMM_RUN and the rest, so I will add aliases that are defined in terms of the existing members. For example, MMINPUTTYPE_VIDEO and MMDeviceInputType_Video both equal MM_DEV_INPUT_VIDEO, TVModeCable equals MMTV_CABLE, and RECSTATE_PAUSE equals RECMM_PAUSE. Defining them this way keeps the numbers tied to one source and means nothing crosses the marshalling boundary with a new value. Some values are genuinely new: RECMMSTATE_OpenFinished as 3, and MMRECMODE_PREVIEW and MMREC_MODE_SETUP as 4 and 5. The native side still needs a look to confirm it really uses those numbers.

For connectors I will add two int enums. enumPhysicalType describes MMDeviceInputInfo.m_uiPhysicalType, running from the video tuner at 1 through the component (YRYBY) input at 5. MMDevPhyConnectorType covers composite, S-Video, RGB and component at 2 through 5. A doc comment will note that the two number the shared connectors alike, so a value from one can be compared with the other after a cast. The tuner exists only in the first enum. One edge case follows from the aliases: with duplicate values, Enum.ToString and Enum.GetName return only one of the names. Any code that logs these enums or parses them by name probably deserves a check.

A test should pin each alias to the value of its original member. It should also check that MMDevPhyConnectorType and enumPhysicalType agree numerically for composite, S-Video, RGB and component. The new record-mode and state values should be fixed at 3, 4 and 5, so that a later edit cannot shift them. Finally, the setup form should compile and pass the same input type as MM_DEV_INPUT_VIDEO.